The message-box beep code and the beep settings screens call the same BeepEvent flags by different names in different places (Error, SystemHand, MessageError, BeMsgError, and so on). We want one consistent set of names everywhere, so that the beep a dialog plays matches the checkbox a user ticks in the options.

Right now this message-box helper picks a beep from the icon. Stop maps to BeepEvent.Error, Information to Information, Question to Question and Warning to Warning. The other message-box helper uses SystemHand, SystemAsterisk and similar names. The two options dialogs read and write the mask using MessageError/InvalidData in one and BeMsgError/BeInvalidData/BeNone in the other. Since BeepEvents is a flag mask that the checkboxes build up with OR, the beep code and the settings code have to agree on which flag stands for each message kind. With this many spellings it is hard to tell whether they really do.

I'm settling on the short Msg* names: MsgError, MsgInformation, MsgQuestion, MsgWarning, plus InvData and None. I'm changing every call site to them rather than keeping aliases. Here I only swap the names inside the switch. The icon-to-event mapping stays the same, and icons with no case still play nothing. The enum definition itself probably needs a look so that each Msg* value is a distinct bit. A test should check that each icon raises the flag that the matching options checkbox sets.